At the highest strength setting, the chess AI's move search can take an unpredictable and sometimes very long time in busy positions, and the game stalls while it thinks. The top level should stay about as strong as it is now, but it needs a bounded thinking time, roughly a couple of seconds under Mono. If the full-depth search can't finish in time, the AI should still reply promptly with a sensible move instead of freezing. Lower strengths should behave exactly as they do today.

Right now c0_D_best_move clamps strength to 1..6 and looks up a ply count in depthByStrength, which gives 5 for strength 6. It resets history and runs one root loop over the ordered legal moves, calling Search on each. From strength 3 up, Search goes on into Quiesce, which follows captures and promotions until the position is quiet. Nothing bounds the work. At depth 5 with quiescence, the node count depends heavily on the position, so in tactical middlegames the call can run for a long time. Because this is a MonoBehaviour, that blocks the game.

A wall-clock check inside the recursion is one option, but a node counter is cheaper and deterministic, so I'll use that. I'll add a budget constant of 600000 nodes, which I estimate at about two seconds under Mono, plus a nodesLeft counter. Both Search and Quiesce decrement the counter on entry and return 0 once it goes negative. That 0 is garbage, so the root has to detect the abort and throw away anything computed after it. I'll pull the root loop out into a helper, BestMoves(depth, quiesce). It breaks as soon as nodesLeft < 0 after taking the move back, so a half-searched move is never counted, and it returns the list of equally best moves. When the loop breaks, the list may hold only the moves that finished before the budget ran out, so the caller must discard it.

Simply cutting off the full search would leave no trustworthy answer. So for strength 6 only, the caller first searches one ply less with nodesLeft set to int.MaxValue, which means effectively unlimited. It then runs the full depth with the budget and keeps that result only if nodesLeft is still >= 0. Every other strength runs a single pass at its usual depth with int.MaxValue, so its behaviour doesn't change. history moves into the caller and is set once per call, so the shallow pass's cut-off data helps order the deep pass. The field initializer can go, since it is always assigned before use.

There are some edge cases. best stays null only if the first pass aborts, and the int.MaxValue budget effectively rules that out. With no legal moves, the first pass returns an empty list, so the existing Count == 0 check still returns "". The decrement in Search happens before the check test, so aborted nodes cost almost nothing. Mate and stalemate scoring are untouched. The random pick among equal moves stays at the end.

For tests, I want to pin down a few things. Strengths 1–5 should return moves from the same candidate set as before. Strength 6 in a quiet position should match a plain depth-5 search. In a position that blows the budget, strength 6 should return quickly with a legal move taken from the depth-4 best set. A mated or stalemated side should still get "".